The DemographicChangedObj class takes a DemographicObj in four places: the constructor, setChanged, setCurrent and removeEffect. In each, the parameter is named `obj`. That name says nothing about what is passed in, and it reads poorly next to the class's own underscore-prefixed fields. Someone skimming these methods has to look back at the signature to know the argument is a demographic record. The parameter should get a name that says what it holds. This is a readability cleanup only. Behaviour and public signatures apart from the parameter name must stay exactly as they are.

Right now the four methods that take a DemographicObj all call it `obj`. The constructor copies serialNum, ageGroup, district and time from it, and it fills the `_org` loyalty, customers, population and price fields. setChanged fills the `_changed` versions of those four values, and setCurrent fills the `_current` versions. removeEffect takes the object by ref and adds each `_delta` value back onto its loyalty, customers, population and price. The logic is fine. The problem is that `obj` is generic, so the bodies read as a list of `obj.something` lines that don't say what kind of record they touch.

I'll rename the parameter to `demo` in all four places, to match the DemographicObj type, and leave each method body's logic alone. I also thought about matching the field prefixes instead, such as `org` in the constructor and `changed` in setChanged. I'm not doing that because removeEffect and setCurrent don't map cleanly to a single role, and one name used everywhere is easier to scan. The happiness overloads take an int and stay as they are, since they have no DemographicObj parameter.

The `ref` modifier on removeEffect has to stay, because it decides whether callers' objects get updated. That matters most if DemographicObj is a struct. Renaming the parameter doesn't touch the ref semantics. C# callers pass arguments by position, so the new name won't break them, unless somewhere uses a named argument like `obj:`. I'll probably need to search the project for that before I call this purely local. I also need to make sure no body still refers to the old name. Any leftover `obj` would fail to compile, so the compiler will catch a missed one.

Any test here should check that behaviour hasn't moved. After construction, the `_org` fields should equal the source object's values. setChanged and setCurrent should fill their own field groups. removeEffect should still add the deltas onto the object passed by ref, and the caller should see the updated values.